The ToI keyboard input view model still aliases Commands to the ToI main module's own commands type, while the ToI views now share their composite commands through RENTELIO.Selderex.Gui.ToI.Commands. It should use that shared location and drop usings it no longer needs, so the program builds and its commands stay in one place.

Right now KeyboardInputVM declares its alias as Commands = RENTELIO.Selderex.Gui.ToI.Main.Commands.Commands. Elsewhere in the ToI main view models, the ShowPopupCommand registration and unregistration are moving from RENTELIO.Selderex.Gui.Infrastructure.Commands to RENTELIO.Selderex.Gui.ToI.Commands. If this file keeps the old alias, it either stops compiling or binds to a different composite command than the one the other ToI view models register with. Pointing the alias at RENTELIO.Selderex.Gui.ToI.Commands keeps every Commands.X reference in the class unchanged. That is a smaller edit than fully qualifying each use. I still need to check that each member the class reaches through the alias exists on the new type.

I am also removing the usings for Client.Common.GameInformation and ToI.Events.Selectors, which look unused here. I need to confirm that nothing in this partial class, or in its other part, still needs types from them. There is no behaviour to test beyond the build itself. The ToI program test that starts the container from the shipped App.config should still resolve everything after the alias and namespaces change.